The quest tests still assume the first normal quest has id 101, but the quest list they run against now starts at quest 1. The battle-start request check therefore fails. Quest 1 also shows its skill help image when its battle starts, which can stop battle helpers from ever reaching a turn. The tests should expect quest 1 and behave like a device that has already seen that help.

The start-quest test asserts that a request begins with "quest/battle token=1" and ends with " questId=101 partnerId=0". The first quest in the normal list is probably id 1 now, so the suffix becomes " questId=1 partnerId=0". The deck order, FirstCharacterId and saved battle checks should not depend on the id, so I leave them alone. The combo-help test in the battle help tests edits the list to turn quest 1 into quest 2. There, matching on "\"id\": 1" alone would be too loose, so it anchors on the opening of the quests array.

QuestBattle presses ButtonQuestStart and then waits up to 40 seconds for Monitor.AtTurn(). If quest 1 opens its skill help first, that wait probably stalls on the overlay. I could add a tap to dismiss the help, but that would tie every battle test to help behaviour. Setting the TutorialManager.QuestHelpImg_Skill preference to an empty string before the press better matches a device that has already seen the help, which I note in a comment. I should still check that the empty value really counts as seen.